Clearing the cached device license on sign-out or account cleanup can be undone: if a license acquisition is still running, it writes the license and its checkpoint back after the clear. The clear must reliably leave nothing cached for the current user.

`ClearCachedLicense` reads `session.State.CurrentSession` and, if there is a snapshot, deletes everything in that user's scope. It deliberately skips `_operationGate`, so it can run in the middle of an acquisition. That acquisition can then finish and persist the license and checkpoint after the deletion, leaving stale data behind. I want the clear to wait on `_operationGate` and release it in a `finally`. That way it runs strictly before or after any in-flight operation. An operation that finishes first is cleaned up, and one that starts later sees the cleared state.

I use a synchronous `Wait()` instead of making the method async. It is a public `void`, and changing its signature would ripple to callers. The cost is that callers can block until the current operation ends. The gate is probably not reentrant, so I still need to check that nothing calls this while already holding it. Otherwise it would deadlock. With no current session, nothing is deleted, and the gate is still taken and released. A test should pause an acquisition before it writes, call the clear, then let it finish and assert that nothing remains cached.